The Security example host shows the wrong screen. It resolves whatever view is registered for navigation under "User.Management" and displays it as the main content. Right now that is the login view. The module is moving that navigation id to the real user management view, so the example needs to change with it. It should still show the login screen on its own. It should also let a person open the user management workspace task, using the id the module registers, in its own window. The existing settings-page button must keep working.

Program currently takes container.Navigation["User.Management"].View, resolves it, casts it to UIElement and puts it at the top of the main StackPanel, next to the settings button for "Security.UserManagement". In SecurityModule.ConfigurePrism that navigation id is being re-pointed from UserLoginView/UserLoginViewModel to UserManagementView/UserManagementViewModel. After that, the example would embed the full management screen where the login form used to be, and the login view would not appear anywhere. The id was always a poor way to reach the login view.

I will build the login view directly with new UserLoginView(container.Resolve<UserLoginViewModel>()). This assumes the view model is resolvable from the container, which I should check in the module registration. For the management screen I don't want to hard-code "User.Management" again. Instead I'll resolve the WorkspaceTaskDefinition the module contributes and use its ViewId, both as the button label and as the key into container.Navigation. Because that screen is large, it opens in its own Window, 800 by 500, and is not embedded in the 480-wide main window. The Navigation lookup happens on click, so a bad id only fails when someone presses the button, not at startup. This needs the Plugin.Platform.Security.ViewModels, Plugin.Platform.Security.Views and SDM.Plugin.SDK.Navigation usings.

Resolving a single WorkspaceTaskDefinition is probably fine while this module is the only contributor. If more are registered later, it may be better to select by ViewId, the way the setting registration is picked with Single. The summary comment should describe the three pieces. There is no automated test for the example. The main check is by hand: the login view shows, and the task button opens the management view.